Card-group types for singles, pairs, triples and four-of-a-kind are compared as bare numbers 1–4 across the Tiến Lên code. A reader can't tell that `Type == 4` means tứ quý. The task is to make these checks readable without changing game behaviour.

In this file, two checks test `Type == 4` to mean a tứ quý. One sits in the loop that scans each hand with `QuetBai.Scan` and sets `coAnTrang` with rank 51 when it finds a tứ quý whose `MaxCard` is 51. The other picks out the chặt player when a played group is `Type >= 15` or a tứ quý. The same literal 4, plus 1, 2 and 3, appears in the comparison logic, the scanner, the scoring code and `Check`. A reader has to remember the mapping, and a mistyped number would go unnoticed. I'm replacing only the 1–4 literals with named `CardType` values (LA, DOI, SAM, TU_QUY). The values stay the same, so behaviour stays the same.

I'm leaving the run and pair-run thresholds like `>= 15` as they are. They are range comparisons and would need their own constants. `CardType.TU_QUY` has to be an int constant for `==` against `Type` to keep working. Existing tests on the ăn trắng detection and the chặt ordering should still pass unchanged.